In the debug form, the "send 1 byte" and "send 2 bytes" buttons do nothing when clicked. They should send the entered bytes, each with the CRC shown in its box, to the selected device. That way a deliberately wrong CRC can be sent to exercise the board's CRC error reporting.

Right now send1byteBtn_Click and send2bytesBtn_Click have empty bodies. The CRC boxes are already filled in from b1Num and b2Num by the CRCGenerator calls just above them. So I only need to hand the bytes to _board.SendBytes, addressed by seldevNum. I'll send b1Num/CRC1Num for one byte, and b1Num/CRC1Num/b2Num/CRC2Num for two. I deliberately read CRC1Num and CRC2Num as they stand rather than recomputing them at send time. Recomputing would make it impossible to inject a bad CRC, and injecting one is the point of the feature. Like WriteReg, I skip the send when _board.Initialized is false.

A test should check several cases. Correct CRCs leave CRCErrorLed off. Altering CRC2Num lights it only for the two-byte send, not the one-byte send. Altering CRC1Num lights it for the one-byte send. Clicking the LED clears it. That last case relies on the LED handling and CRCCheckFail subscription done alongside this change.